Two menu screens show stale state. After the offline-bonus Triple reward is granted, the Claim button keeps the untripled amount, so players cannot see what they are about to collect. The shop button's "active" highlight, shown after a new hero is unlocked, also stays lit after the player has opened and left the shop. Both should reflect current state.

In the offline bonus handler, the triple path multiplies rewardMoney (or sets it to double.MaxValue), but nothing refreshes the claimCoins label. The reward changes, but the Claim text still shows the old value. I will tween the label to the formatted new amount over 0.5 seconds with DOText, which matches how the other counters animate. The menu test currently waits 0.1 seconds after clicking Triple. It needs to wait past the tween, so I use 0.6. It should then assert that Claim/Text reads "150" alongside the existing "150" on the Triple label.

For the shop button, HeroChange calls GameManage.Instance.CheckHeroStatus() while GlobalVariable.isHeroActive is still true and clears the flag only afterwards. CheckHeroStatus probably decides between the Active and Default children from that flag, so it re-lights Active. Clearing the flag first is the smallest fix, and I still need to check that CheckHeroStatus reads the flag that way.

In the test, after the hero unlock, ShopBtn/Active should be shown. After clicking ShopBtn and then Shop/Back, Default should be shown and Active hidden.